The inventory test only checks the default ordering (highest grade first). Nothing confirms that switching the sort dropdown to "등급 낮은 순" (grade low first) actually reorders the slots and updates the detail panel. A regression there would go unnoticed, so the existing test should also verify the low-grade-first order and the item it then shows.

TheInventoryListsTheItemsHighestGradeFirst opens Camera/06_New_Inventory. It asserts that EquipSort2 selects "등급 높은 순", that the grade 3 boots are shown first, and that the item count reads "4 / 30". The low-grade path is never exercised. Play already accepts several commands, so I can extend this test rather than add a new scene setup. After the show, I call NewInvenEquipListController.OnOrderChange with "등급 낮은 순", which simulates the popup list choice. Then I show the Grid and the EquipNameLabel under Info, both through the class's existing path constants.

The assertions should pin down the observable result. The grid children get renamed with names beginning RANK_0001 and RANK_0003, and their suffixes end in 1001 and 1003. The first-slot item, an iron sword, is displayed with EquipNameLabel reading "Iron Sword". The earlier high-grade assertions still hold because they read output printed before the order change. Keeping the existing "xception" check covers the re-sort path too. The exact meaning of the middle segments of the slot names is unclear to me. I'll match the full names as the scene produces them and not reason about their parts.